The round helper's Dunk only dunks at the end hoop. It assumes nothing needs a foot press before the StartDunk zone, so a defender or a fancy zone along the way can end the run early. Tests need a helper that plays a whole round through to the end. It should also report the score the round finished on, so tests can check it.

Right now Dunk waits until the dog is past Scenes.EndZ + 12 with the foot button glowing, and then presses Foot once. It then waits for the ball button to glow with the dog above y 5 and presses Ball once. Last, it waits for UI.currDisplay to read "EndRound". Anything on the way is ignored: jump zones, defender pairs, empty stretches. A jumper standing in the lane probably trips the dog or costs a foul before the end hoop is reached. The helper also hands back nothing, so a caller can't check the final score. Once the display leaves "Game", sScore may already be folded into end-of-round totals.

So I'll turn it into one polling loop. Each tick presses Foot whenever F_button glows, which covers jumps, spins and the StartDunk zone. It presses Ball when B_button glows with the dog above y 5. While the display is "Game" it records sScore. The loop stops once the display is no longer "Game", and the helper returns the last score it recorded. I'd rather react to whatever glows than script each zone in order. The level layout varies with the seed, and a fixed sequence would break.

I'm raising the Until limit to 4000, because a full round is long. The guard on ball presses matters: only high in the air, so normal shots at side hoops aren't taken by mistake. A test should pin down a complete round that reaches EndRound, and check that the returned score matches the in-game total just before the round ends.